The native head channel core has no way to tell the managed wrapper about its own events, current-range changes or head settings changes. So subscribers to the wrapper's RangeChangedEvent and HeadSettingsChangedEvent never hear about changes that start in the core. Those core-side reports should reach the managed listeners.

Today the wrapper's constructor only stores the info and captures the current dispatcher. Nothing gives the native channel a way to call back. Core-side changes therefore never come out as the managed events, although the wrapper already has onHeadEvent, onRangeChanged and onHeadSettingsChanged handlers. I'll wrap those handlers in delegates and pass function pointers to the native channel through SetHeadCallbacks. The head-event callback takes a bool telling whether it is an idle event. I marshal that as U1 so it matches a one-byte native bool. The other two callbacks take no arguments, so plain Action fits them.

The key edge case is lifetime. Marshal.GetFunctionPointerForDelegate does not keep the delegate alive. I keep each delegate in a readonly field so the GC cannot collect it while the core still holds the pointer. The native side needs SetHeadCallbacks and storage for the three pointers. A test should fetch the stored range and settings pointers and call them directly. It should then check that RangeChangedEvent sees the updated current range and that HeadSettingsChangedEvent fires exactly once.